The pipe fitting type component still reaches the shared database through `belvaFenPriority.Instance.dpn`. Other components already read it through `belvaFenPriority.Instance.Database`. This component should move to the same property, for both its base-name prefix and the `IfcPipeFittingType` it creates. Its behaviour should stay the same. Mixed access paths make the code harder to follow and block retiring the old accessor.

`ggCreateIFCPipeFittingTypeSS` uses `belvaFenPriority.Instance.dpn` in two places. The constructor concatenates it with ".UI.IFC.Product" for the base call. `SolveInstance` passes it as the first argument to `new IfcPipeFittingType(..., typename, ifctype)`. The project library component already uses `belvaFenPriority.Instance.Database`. That tells me `Database` is the accessor the codebase is settling on, and `dpn` is the one being retired. I only swap the member name in those two places. I leave the initializer (Guid, Tag, Description, ElementType, MaterialSelect), the `RepresentationMaps.Add` of the profile map, and `setData` alone. The goal is a rename, not a behaviour change.

Because the constructor uses the value in string concatenation, `Database` probably needs to format to the same text `dpn` did. Otherwise the component's prefix would drift. I need to confirm that it does. The same substitution belongs in the sibling components: the duct fitting type, the pipe fitting connector and bend, and the duct fitting element, which also passes it to `setData(..., ids)`. I should search the rest of the project for any remaining `dpn` before removing it. A test should create this component and check that the resulting `IfcPipeFittingType` lands in the same database as before. It should also check that the type carries the given tag, element type, material, and single representation map.